Shields are meant to take no damage from projectiles, yet projectile hits still hurt them, and the projectile is left with zero damage after touching a shield. Projectile hits on shields should cause no damage while the projectile keeps its original damage value.

In EnemyDestructibleShield.GotTriggerin, base.GotTriggerin runs first, and only afterwards do I look for a Projectile under collisionDestruct.rootTransform and call SetDamage(0). So the base handling sees the full damage and the shield is hurt. Then the zero is written onto the DestructibleDamage and never undone, so the projectile probably deals nothing to whatever it hits next. The intent in the comment is the reverse: projectile hits should still go through the base handling, just without damage.

I will read the damage with GetDamage up front, set it to zero before calling the base method when a projectile is found, and restore the saved value right after. I do not skip the base call for projectiles, because the comment says those hits should still get the base handling. Non-projectile hits stay untouched. A test should check three things. A projectile hit leaves the shield's health unchanged. The projectile's GetDamage afterwards equals its value from before the hit. A non-projectile hit still damages the shield as before.